Comparing units with == treats "no unit found" (null) and Unit.Empty as different, even though IsNullOrEmpty already treats both as "no unit". Checks written as unit == Unit.Empty then fail on a missing unit. They should agree, while other units keep comparing by reference.

Unit has no equality operators today, so == is plain reference comparison. A lookup that finds no unit probably returns null, and null == Unit.Empty is false. IsNullOrEmpty exists to hide that difference, but any caller that uses == instead misses it. I will define == as ReferenceEquals(a, b) or both IsNullOrEmpty, and define != as its negation. Two nulls still compare equal. Null against a real unit, and two different real units, still compare unequal.

I will not widen Equals the same way. Empty.Equals(null) returning true breaks the usual contract, and a hash-based collection could not keep it consistent. So Equals stays reference equality and GetHashCode stays the base one. I override both anyway, because defining == alone makes the compiler warn. Tests should pin down four things: null == Unit.Empty holds, Empty != null is false, two distinct units are unequal, and Equals still compares references.